Coins a player earns by destroying a pirate or a block never reach the wallet or the coins bar. Only the level's reward is counted. The shop also does not yet answer purchases: geo locations, campaigns and power-ups bought with coins. The ship's camera limit does not fire reliably either. Destroyed objects should pay their reward, purchases should charge and confirm, and the game tests should count the pirate's coins in the total.

The won-level test in GameTests expects the wallet to rise by exactly 12, the level's reward, even though a pirate is sunk on the way. The pirate's reward goes out as a RewardCoins message, and nothing in the game seems to answer it, so it is lost. I want a shop object created next to the coin manager in GameToolsFactory. It would answer RewardCoins, BuyUnlock, BuyAndUseItem and BuyAllGeolocation. It must subscribe again after every scene load, because SceneManager clears the message bus. Putting it in the factory rather than in a scene MonoBehaviour means every level gets it without setup in the inspector. A purchase that cannot be paid for should send Shop_NotEnoughCoins and do nothing else. A campaign from the catalogue is bought in the store, not with coins.

The new shop tests need the same scaffolding GameTests already builds: GuiRoot, Label, Deadly and Ball. Right now those helpers are private static, so I will make them internal rather than copy them. The won-level assertion becomes coins + 5 + 12: the pirate's coins, probably its reward as Deadly sets it up, and then the level's. One shop test should pin a block with coinsReward 7 reaching both the wallet and the coins bar's label.

There are smaller fixes nearby. ShipBrain casts its camera-limit ray with TransformPoint(Vector3.forward), which is a point in the world, not a direction, so I will use transform.forward. The geolocation achievement's OnLevelWasLoaded override skips its base call, and it should call it.